The mini lottery (ミニロト) result parser reads the bonus number from the line right after the fifth main number. When the result page has a "ボーナス数字" label or other lines in between, the parse fails or picks up the wrong value. The bonus number should be read reliably.

Right now the parser pulls Bango3 through Bango5 from consecutive entries of splitInfo. It then assumes the very next entry holds the bonus, strips the tags and parentheses, and calls int.Parse on it. That only works if nothing sits between the fifth number and the bonus. The page probably has a "ボーナス数字" label there, so int.Parse would either throw or read the wrong text. The same method already locates "１等" by skipping forward with a while loop over IndexOf, so I'll use that same scan to find the "ボーナス数字" label and take the entry after it.

If the label is missing, the scan will run past the end of the array and throw. The "１等" scan has the same risk. The code's comment needs updating to match the new behaviour. A test should feed page text with a label and maybe extra lines between the fifth number and a parenthesised bonus. It should check that Bonus parses correctly and that the "１等" parse after it still lines up.